The test harness has no way to press a device key, so nothing checks what the phone's back button does. Testers want taps to be able to press a key, and a test showing that back closes an ordinary message popup but leaves the under-repair box open until its close button is touched.

Right now Tap understands only "@path" touches, "name=text" typing, and the message forms. A test cannot press Escape, which is what the back button sends on the phone. That means the back-button handling of popups goes unchecked. I'll give Tap a "!Key" form. The rest is parsed as a KeyCode name with Enum.TryParse and handed to Player.PressKey for a frame. An unknown name logs an error instead of falling through to the "=" or message handling, so a typo can't quietly become some other tap.

The repair box must also be closable in the test, which means its btnClose has to be touchable. In the prefab setup I give the PopupMsgBoxConfirm and PopupMsgBoxRepair close buttons a collider and a UIButtonMessage keyed "popup_close". The test pins down three things. After "messagebox:Hello there" and Escape, the page is PageHome. After "messagebox:!Under repair" and Escape, PopupMsgBoxRepair stays current. Touching @btnClose then returns to PageHome.